When a path row is bound to a path that is already calculated or Ready, it shows "Ready (cached)" but its capsule never appears on the map. Only freshly calculated paths get a capsule. Cached rows should show their capsule right away as well, so they can be seen and highlighted.

The setup method first calls ClearCallbacks, so calling it again never attaches a handler twice. It then branches. If LogisticPath is neither calculated nor in EPathState.Ready, it subscribes to events such as Calculated, and the map visualization probably gets spawned from OnCalculated. A cached path skips all subscriptions, so no event ever fires for it. The else branch only sets the label, which means nothing ever spawns the capsule for it.

The simplest fix is to call SpawnMapVisualization(LogisticPath) directly in the else branch after setting the text. I don't want to subscribe anyway or fire the event by hand: a cached path may never raise Calculated, and the comment says cached paths get no subscriptions. I still need to check that SpawnMapVisualization behaves well when setup runs again for the same row and doesn't leave duplicate capsules. The test should check that a highlighted cached row has its own capsule in the highlight colour, #FF0000.